The Excel report dialog and the report builder need tests. Each data table should keep its own list of reports in the project. A user adds reports (named 报表1, 报表2, …), deletes or renames them, and sets a template and target file for each. All of this must survive a save and reopen. Preview must stop at the registration prompt and write nothing. Building from a template must fill {marks}, detail rows, grouped headers and footers, Sum/Count/Avg totals and formats. It must honour per-group page breaks and raise its build events in order. Today none of this is pinned down.

The test class already opens a project, drives a menu item's modal form through ClickModal, and cleans up temporary files. That covers a form that only needs buttons clicked. It does not cover a form that opens a second modal window of its own. Rename asks for the new name in an input box. Preview shows a message at the registration check. Either one would block the test thread. So I need a small helper, OnNextModal. It starts a WinForms timer that polls Application.OpenForms for a modal form that is not the owner, runs a callback on it, and closes it if it is still visible. The timer disposes itself once it finds a form, so it fires only once.

The dialog test should walk the whole lifecycle. Two clicks on Add must give 报表1 and 报表2, and the new one must be selected, so the index is 1. Delete removes 报表2. I then select the first report and set Template and FileName on the ReportProperty in the property grid. I rename it to 月报 through the input box, whose single TextBox and AcceptButton I can drive directly. For preview I only record the caption of the window that appears and expect "报表". I also check that the target file was never created. After OK I save the project. When I reopen it, XLS.XLSFunctions.Reports must hold exactly one report, 月报, with the template, file name and table 销售. That checks several things at once. The property grid edits must be written back to the row before OK. The deleted row must not come back. The ReportCollection built over the project's Reports table must reflect the rename.

The builder tests do not need the UI. A helper, Template, builds a C1XLBook from jagged string arrays, and Sales gives twelve months. Odd months go to region A and even months to B, so the rows arrive interleaved. That forces the builder to sort by the group column while keeping the original order within each group. If it only broke groups where the value changes, the test would catch it.

For the first build I save to xlsx and reload, so the result is checked after a round trip and not only in memory. I can work the positions out by hand. The title is in row 0 and the static header in row 1. Group A's header is in row 2, with the tag cell blank and "地区：A" beside it. The odd months 1 to 11 fill rows 3 to 8. Row 8 shows "27.50" from the 0.00 format. Its quantity must still be the number 110, not text, so I assert on Value as well as Text. A's footer in row 9 sums to 360 with a count of 6. Group B runs from row 10 to row 17, and its footer totals 420. The grand total row 18 must use all rows: "平均65" and 780. Empty cells within the template width must read "".

The second build checks the events. I record BeforeBuild, the page header and footer, the group header and footer, and detail rows only for months above 10, to keep the list short. The group header uses :NewPage. The first group must not report a new page, but B must. Each page footer should see 6 page rows out of 12 total, and group footers should see 6 rows each. With a three-row template, B's header lands on row 8. That row must hold "B" and carry PageBreak.

Each test removes its temporary files in Finally. The dialog test deletes only the project file, because the target file is expected never to exist.